Several getters and handlers in the maze-button code and the game-data helpers hold values in temporary variables that are used once, or call ToString on values that are already strings. This makes simple lookups harder to read. They should be tidied up, and behaviour should stay exactly the same.

The unlocked-state property in BotonLaberintoManager declares a bool defaulting to false. It then fetches the Nivel through _manager.gameDataRef.NombreNivelToNivel(gameObject.name), copies Desbloqueado into the bool and returns it. The default is overwritten before anyone reads it, so it has no effect. If the lookup returned null, the old code would already throw on the property access, so returning the expression directly keeps the same behaviour. In the click handler, EscenaDestino is set from gameObject.name.ToString(). The name is already a string, so dropping the call changes nothing.

I am doing the same cleanup in GameData's NombreNivelToNivel and NombreNivelToPremioTerminado, and in its achievement calls. There, passing 100 straight in replaces the temporary long and still converts to long. UIPrecioLaberinto is part of it too. It formats the price and then reparses its own label, so I will compare Coins against nivelPrecio directly. A test should confirm that the unlocked state and the scene destination come out the same for a known level name.